Uploads that carry the quarantine document type are still processed like normal uploads and turned into community files. They should be refused instead: processing stops and the call reports failure, so quarantined documents never reach the shared community area.

Both upload paths in this file build a `comFile` by copying propagate, Notes and Description from the upload. The first path prefixes the description with "Processing". Each path then sets `idtype` to "Site" and fills `id` from the upload's site, with the first path using "-1" when there is no site. Neither path looks at `quarentineDocType`, so a quarantined upload moves on to the site-scoping step and whatever persistence follows. I'll add a guard in each path that returns false when `quarentineDocType` is non-null. It goes right after the fields are copied and before the site scoping, which is probably ahead of any save.

The check only tests for non-null, so a null value keeps today's behaviour. Returning false relies on callers treating false as failure, and that still needs a look. The community-file path in the other file gets the same guard before its Add, Remove and SaveChanges. Tests should cover each path. With a quarantine type set, the call returns false, no community file is added and the upload is not removed. With no quarantine type, processing runs as before.